The names of the airfield live-data flags are unclear. "Food" does not say what about food it records. "DisabledVisitors" reads as if visitors were switched off rather than meaning access for disabled visitors. "CustomsInternational" and "SpecialEvent" are vague too. Anyone reading the map filters or the airfield popup has to guess what each bit means. I want these flags to have names that say plainly what each one means, used the same way everywhere they are read. The filters, the popup and the event marker must behave exactly as they do now.

In the map overlay, each airfield's live data is checked against the user's filters. When RequireFood, RequireCustoms or RequireDisabled is set, an airfield is skipped unless its Flags contain the matching bit. The test masks with AirfieldLiveDataFlags.Food, CustomsInternational or DisabledVisitors and compares for inequality. The popup builder adds the Food flag to a restaurants list when that bit is present. Separately, the airfield symbol code adds SpecialEvent to its flag list. The logic is fine; the names are the problem. I am renaming the members to FoodPresence, CustomsImmigration, DisabledAccess and ForthcomingEvent, and updating every place that reads them.

I am renaming rather than adding alias members with the same values. Aliases would leave two names for one bit. Enum formatting and any switch over the flags would then be ambiguous, and new code could pick either name. The underlying numeric values must not change, because the bits are combined and masked. Anything that depends on the name text needs checking before I settle this: parsing the feed by member name, saving filter settings, or resource keys built from ToString(). A rename would silently break those. Any icon or tooltip lookups keyed on these flags probably need the same rename.

Tests should pin down three things. Each filter still drops an airfield whose Flags lack the required bit and keeps one that has it. The popup's restaurants list gets the food flag only when the bit is set. The event flag still appears in the symbol's flag list when present. If there is any round-trip through saved or fetched data, a test should also confirm that existing data still maps to the same bits.